Code outside the GUI library cannot extend the sprite properly. Its content size, whether it takes the mouse over its own area, and the part of the texture it draws are all hidden. A subclass in game code should be able to override or read them, as the built-in subclasses do.

Today the sprite overrides contentSize and hitsSelf as internal members, and it declares texCoords as an internal virtual that returns the full 0..1 rect. Because of that, only code inside the library's assembly can see or override them. A sprite subclass in another assembly cannot supply its own texture rect, and outside code cannot read the size the texture gives. That size is what width and height fall back to while _width or _height is still below zero.

I'm opening up the base declarations in GUIInteractiveObject and GUIContainer together. C# requires an override to keep the accessibility of the member it overrides, so these overrides must become public as well. GUIBitmap's texCoords override has to move with it. I'm making these public rather than protected internal because the matrices, Bubble and HitTest become public alongside them, and callers need to read contentSize and texCoords, not only override them. A test should pin down two things. First, a subclass outside the library that overrides texCoords and contentSize builds. Second, its size shows through width and height when none has been set.